In the board tutorial built for the mini-game prefab, the "TutorialContinue" button has no label text, so the player sees an unlabeled button. It is also visible from the start, even when no tutorial line is waiting on it. The button should carry a localized "continue" label and stay hidden until a line needs it.

Right now the builder gives the continue button a tk2dUIItem and a BoxCollider and claims it as Link_TutorialContinue. It is then passed to CharacterDisplayController as m_continueButton. Nothing puts text on it, and it starts active. The fix is a "Label" child node carrying a tk2dTextMesh with a tk2dLanguageText whose m_key is "tutorial_continue". That way the label comes from the language system instead of being hard-coded. I also deactivate the button after claiming it. Claiming first is deliberate, in case the claim step looks the object up in a way that needs it active. The controller probably activates the button when a line waits for input. I still need to check that it does and doesn't expect the button active at setup.

Because of the language text, LanguageProvider has to exist before the board objects are built. So its service registration moves earlier in the scene setup, next to the other input and UI services. A test should check two things: the button starts inactive with a label child resolving "tutorial_continue", and it becomes active when a line requires continuing.